Each test class carries its own private copy of a small SQL helper for setting up and cleaning up test data. The copies have drifted apart in connection source, return value and null handling. I want one shared behaviour that every test class uses, so fixture SQL works consistently everywhere.

In this class, Sql opens a connection from the "Default" connection string, binds each argument as @p0, @p1 and so on with AddWithValue, and returns ExecuteScalar. Dispose uses it to run each Cleanup statement with tag. The other copies differ. One maps null to DBNull.Value, which this one does not. One returns nothing and another returns an int from ExecuteNonQuery. Two take their connection string from the WMS mapper's DataSource instead of "Default". A null argument here probably fails at execution because AddWithValue with null leaves the parameter unset, so the copies disagree on what they accept.

I'm moving the helper into a single internal static class, using the variant that maps nulls and returns ExecuteScalar. Each class then pulls it in through using static, which leaves calls like Sql(sql, tag) untouched. Rather than tidying each copy in place, this stops them drifting again. Callers of the old ExecuteNonQuery versions need a check that none use the row count. The mapper-based classes need confirming that their database matches "Default". No new test is needed. The existing suites should keep passing, and a call with a null value should now bind as NULL.